The master page's alert helper takes a message type, but pages reach it through two differently named enums, `BaseMaster.MessageType` and `BaseMaster.MsgType`. The second is cast to byte. Callers have to guess which one to use, and neither name says it belongs to `JavaScriptAlert`. I want one clearly named alert-type enum, `BaseMaster.JavaScriptAlertType`, used by every page, including this restriction-groups page. Alerts must keep showing exactly as they do today.

This page calls `((BaseMaster)this.MasterPage).JavaScriptAlert` with `BaseMaster.MessageType.Information` in three places:
- after saving a restriction group,
- after saving a restriction per use type,
- after deleting a restriction.

Other pages do the same with `MessageType` values such as Error and Success. Some pages instead pass `(byte)BaseMaster.MsgType.Error` or `Information`, which probably goes to a byte-typed overload of `JavaScriptAlert`. Two enums describing the same thing is the root problem. Neither name ties it to the alert it configures.

I'll settle on a single `BaseMaster.JavaScriptAlertType` and move every call site to it. I'd rather not keep `MessageType` as an alias or leave `MsgType` in place. Renaming everything is mechanical, and leaving the old names would let the split creep back. The casted callers keep their byte casts for now, so whichever overload they hit stays the same. That only holds if the new enum keeps the same numeric values the old `MsgType` used. That mapping, and how `BaseMaster` turns the value into script, still needs a look before I rely on it. On this page I only swap the type name on the three Information alerts. The surrounding flow stays exactly as it is: redirect after an update, reloading restrictions, resetting `ddlPeriodUseType`.

Every page that references either old enum has to change at the same time, or the build breaks. The build itself is the main check. Beyond that, a test should confirm that Information, Error and Success alerts, through both the enum and the byte path, still produce the same rendered alert as before.